When an ancestry chart is built with GuessMissingRelations switched on, the user is asked to pick a person for each missing parent. Picking someone for Karl's unknown father should make that person Karl's father and draw him in the chart above Karl, as his father. Today the choice does not seem to carry through to the chart this way, so the guessed relation is not shown where it belongs. Please fix this and cover it with a test.

In the chart code, the handler that follows up a relation raises OnPersonGefunden with new PersonGefundenEventArgs(StammbaumPerson, Bezugsperson). That passes the bare StammbaumPerson, not the person carried in the incoming args, so the follow-up probably starts from the wrong person and not from the one the user just chose. Passing args.StammbaumPerson should let the chart continue from the selected person and place him as Karl's father. It is a one-word fix at the point where the wrong value enters. I still need to check that args.StammbaumPerson really holds the selected individual at that point.

The existing test only counts the dialog titles, so I am extending it. I create Otto (male, 1870), turn on GuessMissingRelations and let a WinForms Timer drive the modal SelectPersonDialog. On each tick it looks in listViewPersonen for the item whose SearchResult<Individual>.FoundObject.Id is Otto's. On the first hit it selects that item and closes with OK. Every dialog after that gets Cancel, because Karl's father is the first one asked for and the others must not pick up Otto. Until Otto is found, the dialog is left open. The test then checks that karl.Father.Id equals Otto's Id. It also checks that the box for Otto is the FatherBox of the SpouseLineOfParents on Karl's box, so both the data link and the layout are pinned down. For this I need the FuzzySearch and Input usings.